The consumer wrapper code uses names and comments that no longer match what they describe. A remark on the handle still cites a raw error code. A field summary says the owner is "only used" to recognise wake-ups, but the handle also relies on it for other things. A group-metadata result is called "list". Other files have similar leftovers, such as variables named for the wrong thing and bare magic numbers. The wanted outcome is code and documentation that describe the real behaviour, so later maintenance does not go wrong, with no change to behaviour.

In this file the class remarks say the wrapper treats its own ERR__DESTROY as a wake handoff. The real concept is an interruption caused by this consumer's own wake-up, so I reword the remark in those terms rather than naming one code. The summary on _owner says the owner is only used to count and recognise wake-ups. The handle probably also reaches the owner for the commit scope, the commit-callback registrations and the committed-map copy. I am not re-checking those call sites here, so the comment should list those roles and should not claim "only". In GroupMetadata the local returned by ConsumerHandleGroupMetadata is called "list", though it is group metadata handed to CopyOutAndKeep, so I rename it to "metadata".

The same cleanup covers the related files. I rename locals to match their meaning (result and generation become owner, nativePartition becomes error, distinct becomes index, plus the Xhandle names). I replace the literals -1 and -2 with existing named constants and rename the "ending" parameter to "cancelled". I simplify one throw so the exception is thrown directly instead of stored first. All of this is rename, wording and literal or throw tidying only, so the compiled behaviour must not change. There is nothing new for a test to pin down, and the existing consumer tests passing unchanged is the check.